The persistence accessors in the Shared class are each packed onto a single line, with the signature and body together inside one pair of braces. This includes the loaders and storers for currency, car unlocks, paint colours, velocity, handling and braking, and the unlock and remove-ads flags. That style clashes with the rest of the class, makes the accessors hard to scan, and makes it hard to set breakpoints or read small diffs against them. Please reformat them into the ordinary multi-line brace style used by the surrounding methods, with no change in behaviour.

Right now sixteen short methods in Shared are written as one-liners. LoadScore and SaveScore read and write "Currency" as a float. LoadData and StoreData go through the Load and Store helpers under "CarLocked", using CarPrices as the default. loadCarColor and storeCarColor build their key as "CarColor" plus the car name and use PaintPrices. The velocity, handling and braking pairs use the keys "CarVelocity", "CarHandling" and "CarBraking", with Velocities, Handlings and Brakings as defaults. The last four methods get and set the "UnlockDone" and "RemoveAdsDone" ints: the getters default to 0 and the setters write 1. Right below them, loadPowerUps already uses braces on their own lines, so the compressed block looks out of place.

Nothing is broken. The problem is readability and consistency. With the whole body on one line, a debugger breakpoint can't land on the statement apart from the signature. Any future edit to one of these accessors will also show up as a rewrite of that entire line. I want each method to have its signature, opening brace, single statement and closing brace on separate lines, with a blank line between methods.

I could have gone a step further. These pairs follow an obvious pattern, and I could fold them into fewer methods, for example one generic loader that takes a key and a defaults array, or expression-bodied members. I'm not doing either. Merging the methods would change the public surface, and callers elsewhere in the project probably call names like loadCarColor or isUnlockDone directly. Expression bodies wouldn't match the class's brace style either. So I keep every name, parameter, return type and statement exactly as it is, including the odd mix of casing between loadCarColor and LoadCarVelocity. Renaming belongs in its own change.

The main risk is a silent typo while retyping the bodies: a key string like "CarColor" + car, "RemoveAdsDone", or a default such as 0 for the getters and 1 for the setters. If any of those drifted, existing saved data would stop loading correctly, so I'll compare every key and default against the old text. No other file needs to change, because the signatures stay the same.

There's no behaviour to test here beyond what the existing tests, if any, already cover. A round-trip check would still be reassuring. For each Store/Load pair, storing and then loading should give back the same array. SaveScore followed by LoadScore should keep currency. isUnlockDone and isRemoveAdsDone should return 0 on fresh prefs and 1 after their setters are called. Those checks pin the key strings in place, and the key strings are what actually matter.